The UI code no longer compiles against the reworked shared model. The `GameModel` and `GameScene` namespaces it imports and qualifies are gone, and several enum members have been renamed. The status window and its sibling screens need to build and behave as before.

This status window imports `GameModel` and `GameScene` and casts `Unit.View` to the fully qualified `GameModel.ElementView.Player` to read `PlayerClassType`. The shared model types have moved out of those namespaces, so the usings and the qualified cast no longer resolve. I am dropping both usings and casting to `ElementView.Player` directly. That way the reference follows wherever `ElementView` now lives, and I avoid adding a fresh namespace import that could drift again. Where `ElementView` now sits still needs a quick check, so I know the short name resolves unambiguously inside `NewUI`.

The same cleanup applies across the other UI files, along with renamed members. `StatusBonusType.MAX_HP` becomes `HP`. `SkillMode.FORWARD/BACK/STATIC` becomes `UP/DOWN/LOCK`. `WaitResultType.USE_ABILITY` becomes `ABILITY_RESULT`. `UnitType.Player` becomes `PLAYER`. These need a careful one-to-one mapping so that behavior stays the same, for example the skill-mode cycling order and the colors.

A test should open the status window for a player unit and check that the class text reads "<display>[<short>]".